Two things are broken. The loading window's sub-progress panel never appears: asking it to show leaves the panel hidden. A window's Invoke does not call the named method on that window, so a window cannot schedule one of its own methods to run later. Both should behave as their names promise, and tests should guard this.

Today ShowSubProgress always calls SetActive(false) on subprogress_ and ignores its argument, so the panel can never be shown. Window.Invoke hands the method name to CoroutineProvider.Instance.Invoke, which resolves the name against the provider rather than the window, so a private method on a Window subclass is never reached. The fix for the loading window is to pass show through. For Invoke, I want a small coroutine on the window's own StartCoroutine that waits time seconds and then finds the method by reflection on GetType(), with instance, public and non-public flags, and calls it on this window. That keeps the shared provider for timing while the call lands on the window.

The tests should check both directions for the sub-progress panel: active after true, inactive after false, found as the child "subprogress_" of the LoadingWindow singleton. For Invoke, a minimal Window subclass with a private Ring method should show that the call has not happened right away, and that it does happen once the coroutine runs, using RunUntil.